Several source files in the vehicle module, including this one, carry `using` directives for namespaces they no longer reference. That clutter hides each file's real dependencies and produces unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a block of `using` directives. As far as I can tell, `MelveLin.DTO.Activity`, `MelveLin.DTO.Models.Configuracoes`, `MelveLin.DTO.Models.ContabilidadeModels` and `MelveLin.Utils.CNPComponentes.CNPFiltersAspect` are not referenced by anything in the body. They probably outlived code that moved or was deleted. Sibling files in the `MelveLin.Veiculo.Modulo` area share the same header pattern and carry stale imports of their own, so I'm cleaning them together rather than one file at a time. I'm only dropping directives. The remaining ones stay as they are, including the `AuxiliarModel` alias in the sibling file that has it, and I'm not reordering or reformatting anything, so the history stays easy to read.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods in particular are easy to miss by eye. Because of that, the real check is that the solution still compiles cleanly. No new unit test is needed beyond the existing suite passing, since behaviour should not change.